When the map screen's controller is given a GPS track before its view has loaded, the trail should appear on the map as soon as the view loads. Today the setter tries to draw the trail at once, even with no loaded view, so an early track probably fails to appear or runs drawing work too soon. The outcome should be verified by a test.

The GpsTrack setter on MapViewController stores the track and calls ShowGpsTrail(true) right away. Its doc comment even promises drawing "even before the view has loaded." ShowGpsTrail probably works against the map view, which does not exist yet at that point. So a track handed over early, as a caller building the controller would, is likely lost or drawn at the wrong time. I will guard the call with IsViewLoaded and rely on ViewDidLoad to draw a track that is already set. I still need to check that ViewDidLoad really calls ShowGpsTrail with the stored track, and to update the doc comment to match. This keeps one drawing path after load. The alternative, forcing the view to load from the setter, would have a side effect callers do not expect.

The test builds a Track with one GpsPoint and a controller with a fake Session. It sets GpsTrack, then touches View so the view loads. It then asserts that exactly one GpsTrailOverlay sits on the MKMapView. Loading the view probably subscribes the controller to the static Device.CurrentGpsTrackChanged. To keep that static event from leaking into other tests, the test removes the handler DeviceOnCurrentGpsTrackChanged in a finally block. It does this through a reflected delegate because the method is not public.